Every test and the command-line runner repeat the same three-step ritual to open a scene: reset the host, register scenes, then load the level by name. Some call sites skip the reset, and unknown names are checked only in one place. Opening a scene by name should be one reliable call that always starts from a clean host and reports an unknown scene.

In CraneAITests, both tests open the port scene by calling Host.Reset, Scenes.Register, and Host.LoadLevel(Host.LevelIndex("port")) in sequence, then run frames. The same block is copied across the vehicle, camera, straddle, yard, crane, menu and port tests, and the ReachStackerScene helper and MenuTests/PortTests each keep their own wrapper. The ReachStacker helper leaves the reset to its callers. Program is the only caller that checks for a negative level index. With this much duplication, the steps can drift apart or be ordered differently in each place.

I'll make Scenes.Load(name) do the reset, registration and level load in one call, and return a bool so Program can keep its "unknown scene" message. In these two tests, the three lines become Scenes.Load("port"). The frame counts that follow stay the same. The local helpers in MenuTests and PortTests go away, and the explicit Host.Reset calls before ReachStackerScene.Play are dropped because the load now resets. Existing tests should keep passing unchanged. A small test could check that loading an unknown name returns false.